When the scan popup is dismissed without scanning, whether by its close button or the back key, callers get no signal. Only a successful scan raises an event. Code that awaits a scan result, such as a plug-in call, can hang or never learn that the user cancelled. The popup should report cancellation.

FrmScan raises OnScaned only when a code is read. BtnClosed_Clicked just sets overlay.isClose and removes the page. OnBackButtonPressed sets isClose (conditionally) and returns the base result. Neither path tells the subscriber anything. A caller that wraps the popup in a completion source, which is probably what the new plug-in invocation path wants to do, is left waiting. I'll add a separate OnCancel event with the same OnEventHandler signature and invoke it with an empty string on both exits. Raising OnScaned with an empty value instead would be ambiguous to existing subscribers.

Edge cases: the back-key handler fires OnCancel even when overlay.isClose was not set by that branch. OnCancel is also invoked before the page is actually removed, so handlers shouldn't assume the popup is gone. A successful scan probably closes through another route, so it shouldn't also raise OnCancel; I still need to check that. Tests should pin down that each cancel path raises OnCancel exactly once and never OnScaned.